Updating an order reminder message does not save its order sequence number, so a changed Order_SequenceNo is silently lost on update, even though the record carries one. The update also rewrites the RID key column with itself. Updates should persist the sequence number and leave the key alone, so that reminder records stay accurate.

The update statement for Order_Remind_Msgs sets RID, Order_No, Shop_Code, Shop_Name, Table_No, Order_Date, the reminder fields, Remind_Date and Print_Count, then filters WHERE RID=@RID. It never sets Order_SequenceNo, so any change to that value is dropped when the record is updated. Assigning RID to itself does nothing useful, and on some databases assigning a key or identity column can fail outright. I will drop RID from the SET list and keep it only in the WHERE clause. I will add Order_SequenceNo=@Order_SequenceNo right after Order_No.

The parameter-building code for the update probably already passes an Order_SequenceNo parameter, since inserts likely use it. I still need to check that, because a missing parameter would make every update fail. RID must still be bound for the WHERE clause. A test should insert a reminder, update only its sequence number, reload it by RID, and confirm the new value was saved while the other fields stay unchanged.